The Excel export code builds workbooks through the ExcelOperate.WriteExcel types, while the rest of the solution is moving to the MyXls library under org.in2bits.MyXls. The ExcelImport export should produce the same multi-sheet .xls output, using the org.in2bits.MyXls library.

Right now this export path asks the user for a file through a save dialog. It creates an ExcelOperate.WriteExcel.XlsDocument and sets its FileName to just the bare name from FileInfo, because the directory goes to Save separately. It then adds worksheets named "sheet1", "sheet2" and so on, and fills each one's Cells with column names and rows. Every type is fully qualified with the ExcelOperate.WriteExcel namespace. I want the whole solution on org.in2bits.MyXls. Its XlsDocument, Worksheet and Cells types line up with the calls used here: Workbook.Worksheets.Add, sheet.Cells and FileName. So I only switch the qualified type names and keep the logic as it is.

This has to land together with the other users of these types. The web helper needs its using directive, its doc field and its XF style from doc.NewXF() switched over. The WinForms exporter needs its using directive switched. The reflection-based test casts the private doc field of CommonExport to XlsDocument, so that cast must also name the MyXls type, or it throws an InvalidCastException. That test pins down the result of CommonExport, not of this ExcelImport export. It exports 10001 rows and reads the file back to check the sheets, so it covers the split into several sheets. I should still check that the project reference to the MyXls assembly is in place.